In the level-select controller, the raycast tap handler stores the name of the tapped object in a local variable called `flagCards`. That name says nothing true about what the value is. It is just the hit object's name, and it is compared against level buttons, arrows, Exit, Help and Sound. Anyone reading or extending the handler is misled into thinking it holds some card or flag state. I want the variable renamed so it says what it holds. Tap behaviour, level loading, unlock checks and navigation must stay exactly the same.

When a ray cast from the tap hits something, the handler takes `hitInfo.transform.gameObject`, copies its `name` into a local string, and runs a long else-if chain on it. "Lavel-1" and "Lavel-11" set `level_no` to 0 and load "Lavel-1" with no check. The other level names set `level_no` and load their scene only when the matching `gameLevelStarFlag` entry equals "1". "Left" and "Right" change `moveCount` within its bounds and call `LevelMove()`. "Exit" quits, "Help" loads the Help scene, and "Sound" re-reads the `music` preference and toggles it.

The problem is only the local's name, `flagCards`. It suggests card data or unlock flags. The real flag data lives in `gameLevelStarFlag`, and naming the hit name after flags invites confusion between the two when someone reads the unlock checks. The value is the tapped object's name and nothing more.

I'll call it `hitName`. It pairs naturally with `hitInfo` and `hitObject` a few lines above and describes the value exactly. I considered dropping the local and comparing `hitObject.name` directly in every branch. That would repeat the property access across a dozen-plus comparisons and make the chain noisier. Turning the chain into a switch or a lookup table would also be cleaner, but that is a structural rewrite and goes beyond what is asked. A plain rename keeps the change easy to review and cannot alter behaviour.

The variable's scope is the body of the raycast `if`. Every use is in the comparisons inside that block, including the "Right", "Help" and "Sound" branches, which have a double space before `==`. A search-based rename could miss those if it matches on exact spacing, so I'll check each branch by eye and leave the spacing alone. I also need to make sure `hitName` doesn't shadow or collide with any field or local elsewhere in `LavelController`. Something called `flagCards` might exist as a field somewhere, and since the local used that name, a careless project-wide replace could hit it. I'll rename only within this block. The comment above the "Lavel-1" branch and the Japanese comments are unaffected. No other code file needs touching, because the variable is local.

Nothing else about the logic changes. The duplicated "Lavel-N" and "Lavel-NN" branches, the `moveCount` bounds of 0 and 2, and the preference keys all stay as they are. I won't touch anything beyond the local's name.

For verification, compiling proves the rename is complete, since any missed occurrence becomes an undefined identifier. Beyond that, a quick play check on the level-select screen should confirm the behaviour is pinned down. Tapping a locked level does nothing and tapping an unlocked one loads it. The arrows move within range, and Sound, Help and Exit act as before.